The UI tests identify their runs by ids such as "T6WmApp", "T5Cmd", "T4Ini", "T7Close" and "T11ShiftUp". Those T-number prefixes carry no meaning for anyone reading the tests or finding a leftover temp folder or ini file. The same goes for the sample text "T6 log line". Test ids and the sample strings tied to them should be readable names that say what each test is about, with no numbered prefixes. No test behaviour should change, and no two tests should share an id.

In this file each test calls Run with an id: "T6WmApp", "T6CopyData", "T6Go" and "T6QuitMenu". The sibling test files do the same with T4, T5, T7 and T11 prefixes. The id names a directory and an ini file, probably through UiRun.Ini, and it is passed on as "-id". The numbered prefixes probably once grouped tests into batches, but now they only make the ids hard to read. I am renaming each one to "Test" plus its existing descriptive suffix, for example "TestWmApp", "TestCopyData", "TestGo" and "TestQuitMenu".

I am not switching to generated ids, such as one derived from the method name. The ids are sometimes written out again by hand, for example in File.Delete(UiRun.Ini("TestCmd")) and in mail subjects like "SUBJECT TestMail: 変化を検出しました". Plain literal strings keep those spots easy to match. The main risk is collisions. Once the prefixes go, two files could end up with the same id. "T4Ini" and "T7Ini" would both become "TestIni", so the T7 one is renamed "TestIniItem". "T4Watch" becomes "TestRecWatch" so it stays clear of "TestRec" and "TestIniWatch". Tests that share an id would share an ini file and could interfere with each other when xunit runs them in parallel, so I need to check every renamed id across all the test files for duplicates.

Every place an id appears in a test has to change together: the "-id" argument, the Ini cleanup, and any expected text that echoes the id. In the COPYDATA test the payload "T6 log line" becomes "Copied line", and the Contains assertion on rtLog must be updated in step. cbData stays at 22 for the new text, as it was for the old. The tests themselves should keep checking exactly what they did before. A successful full run with no duplicated ids is the confirmation I need.